The static string cache in CaldeDor.Cache is not reliable when used from several threads at once. Writes are locked, but other access to the plain dictionary can fail or return corrupt results during a concurrent insert. The cache should tolerate concurrent use without errors.

Right now the cache is a static `Dictionary<string, string>`. The insert path takes `lock (obj)`, checks `ContainsKey`, then calls `Add`. That only protects writers against each other. Other code that reads `cache` probably does so outside the lock. A plain `Dictionary` gives no guarantee for a read that overlaps a write: it can throw or return a wrong result while it resizes. I could put the same lock around every read, but that makes every lookup wait on inserts. Switching the field to `ConcurrentDictionary<string, string>` makes lock-free reads correct. I leave the insert's lock and `ContainsKey` guard in place, so the first value stored for a key still wins.

`ConcurrentDictionary` has no public `Add`, so the insert uses `TryAdd`. Under the existing guard it always succeeds. The using directive also changes from `System.Collections.Generic` to `System.Collections.Concurrent`. I still need to check whether other members of this class depend on `Dictionary`-specific members. A test should hammer the cache with parallel inserts and lookups on overlapping keys and expect no exceptions. It should also confirm that a repeated key keeps its first stored query.